Transferring a K-factor table with more than twelve points puts points 13 and up at the wrong device registers. They land on the K-factor block and overwrite the first points' K-factors, so the device ends up with a corrupted table. Every point should reach its own frequency and K-factor registers.

Right now each row's frequency goes to 2011 + i*2 and its K-factor to 2011 + 24 + i*2. That works while i stays below 12, because the frequency block has room for twelve float pairs and the K-factors start at 2035. At i = 12, though, the frequency address works out to 2035, which is row 0's K-factor. From there on, the frequency and K-factor writes overlap. The register map puts points from row 12 onward in a second pair of blocks placed after the first K-factor block. Their frequencies start at 2059, and their K-factors follow that second frequency block, starting at 2075.

I keep the single i*2 stride and add an offset only when i >= 12: 24 for frequencies and 16 more for K-factors. That way rows 0–11 land exactly where they do today. Rebasing on i - 12 would also work, but it would mean a second formula. The boundary is the risk, so a test should transfer a 20-point table and pin the exact write sequence. Row 11 should go to 2033 and 2057, row 12 to 2059 and 2075, and the last K-factor to 2089. The read path's index calculation probably needs a look so it matches these addresses.